The tests reach private methods of the program through reflection written out by hand in several places. The shared helper only handles instance methods whose argument types match exactly. Private calls should go one way for static and instance methods alike, so the tests stay short and consistent.

Right now the WifiForm tests call typeof(WifiForm).GetMethod with NonPublic|Static for ParseStatus, and NonPublic|Instance for ReadStatic. The FirmwareForm tests carry their own private Call. The shared Ui.Call only looks at instance methods, and it matches them by each argument's runtime type. That breaks for ReadStatic, whose args array is three nulls it fills as out values, and for a null argument such as VersionOf(null). So I'll make Ui.Call take either an instance or a Type. It searches static and instance non-public methods and picks the single one with that name and parameter count. It invokes with a null target when given a Type.

Matching on count rather than types means null and out arguments work. Overloads with the same count would make Single throw, which is acceptable and loud. Then the local helpers and the reflection written by hand go. The existing tests must still pass: ReadStatic should still write its out value back into args[2], and VersionOf with a null argument should still return null.